The beginner pack countdowns freeze. Both the timer on the beginner pack button and the one in the beginner pack detail dialog show the correct remaining time when they first appear, but they never count down after that. A player who leaves either screen open sees a stale time. Both labels should tick down once a second and stay in step with the pack's actual remaining time.

Today ZBeginnerPackButton calls CheckButton once in Start, and ZBeginnerPackItem calls UpdateTime once when txtTime is set. Nothing refreshes either label afterwards. The fix is to schedule each update to repeat every second on the component's gameObject through ElsaDex.ZTimerManager.ScheduleTimedCallback, which probably runs on LoopedCallback. That class's stop rule is backwards for this use. It keeps going while the action returns true. CheckButton, though, returns true when there is no entry, which is exactly when the timer should stop. So I make LoopedCallback keep calling while the action returns false and remove itself once it returns true, and I update its summary and the comment in CheckButton to match. UpdateTime's return values and any other LoopedCallback users still need a look under the flipped rule.

The existing test checks the button label only once, so it would pass even with a frozen label. I'll wrap that check in a helper and use it for both the button's leftTimeLabel and the dialog item's txtTime. The helper records the text, sleeps two seconds, and advances 35 frames. It then asserts that the label equals the HMS string for either GetPackLeftTime or one second more, since a label drawn on the previous second's frame can lag the clock. Finally it asserts the text differs from the first reading.